Asking for the child SKUs of a product SKU that has no shelf fails with an error instead of returning results. For such a SKU, the shelf-less SKUs of the child products, in the same room and with the same production date, should be returned, just as shelved SKUs already get theirs.

Today `ProductSkusAppService.GetChildrenAsync` looks up the child product ids of the parent SKU's product. It then calls `IProductSkuRepository.GetChildrenAsync` with `parent.ShelfId.Value`. Because the repository takes a non-nullable `Guid shelfId`, a parent SKU whose shelf is null throws at `.Value` before the SKU query runs. Special-casing null in the service, for example by returning an empty list, would hide the SKUs that really are children. The better fix is to make the repository parameter `Guid?` in both the interface and `EfCoreProductSkuRepository`, and pass `parent.ShelfId` through unchanged. A shelf-less parent then matches shelf-less child SKUs.

I still need to check that the EF filter on shelf compares against the nullable parameter so that null turns into an IS NULL match, and that other callers of the repository method still compile. The test should add a child SKU with no shelf and a quantity of 4, plus a shelf-less parent SKU in the same room. It should assert that exactly one child comes back, with `Num` equal to 4.